When saving the limit-in mode settings fails partway, because the request can't be built and an exception is caught, the form still starts the success timer and acts as if the save worked. Nothing was actually sent to the server, so the user is misled. If the request isn't sent, no success should be shown.

Right now the save handler calls AfreshVerifyInit, then VerifyMessage. If the check passes, it calls SetLimitInMode and then unconditionally starts tmSucceed. SetLimitInMode builds the JSON and calls AllWebSocketFunctions.LimitInMode_JSon inside a try. When anything throws, the catch writes a note through NoteOperation.WriteNote and uploads the exception, but it returns normally. The caller can't tell this apart from a real send, so the success timer runs anyway.

The simplest fix is to have SetLimitInMode report the outcome. It returns true right after LimitInMode_JSon and false from the catch, and the caller returns early on false. I'd rather not pull the try/catch up into the caller, because the existing logging and exception upload belong where they are. On failure the caller skips tmSucceed and everything that follows it. The failed-check branch with the flicker timer stays as it is. I'll update the comment so it states that a request which can't be built ends here with no success timer. A test should force SetLimitInMode to throw before the send, then check that tmSucceed is not started and that the exception note is still written. It should also check that a normal pass still starts tmSucceed.